When a session is bookmarked from the session detail page and the bookmark fails, the app still shows the "first bookmark" success popup and uses up the once-per-event alert. Opening the detail page with no session item also crashes. The popup should appear only after a bookmark actually succeeds, and a missing session should not throw.

In the bookmark command, `FavoriteSchedule(EventId, Detail)` drives the `IsUserSubscribed` flag and the vibration. But the `IsUserAlerted` check is independent of it. So when the manager returns false, the user still sees "You've just made your first bookmark". `RegisterUserAlerted` is also recorded, so the popup will never show later, when a real first bookmark happens. I'll keep the result in a local and gate the alert branch on both that result and `!IsUserAlerted(EventId)`. The schedule list view model has the same pattern and needs the same fix. A test should check that a false return leaves the alert unregistered and shows no popup.

In the navigation init, `Detail = model.Item` is followed by `SendFlockAnalyticAsync(..., Detail.Id)` before the `Detail != null` check. A null Item therefore throws a NullReferenceException. Moving the analytics call inside the null check fixes that. Analytics is then skipped for a null item, which seems right, since there is no id to report.